The file-list and image-browse handlers in the main burner form are hard to read and review. Event handlers name the sender `e` and the event args `o`, which is the reverse of the usual convention. Locals are single letters like `s`, `t`, `v`, `ag`. Several values pass through one-use temporaries, and the key-press switch compares against raw character codes 13 and 8. I want this code written in plain, conventional C# so the next person can follow it without decoding names. Nothing the user sees or does should change.

The handlers in this part of `Main` behave correctly, but they read badly. Every event handler names its parameters `(e, o)`, so `e` is the sender and `o` is the args. Anyone used to WinForms reads `e.Column` or `e.Data` the wrong way round. Inside, `OnBrowseImageClick` uses `s` for the `OpenFileDialog`, `t` for a folder string, `v` for a `FileInfo`, `ag` for the list item and `x`, `y`, `z` for its three sub-item texts. `AddPath` declares `IMediaItem o` outside the branch and `s` inside it, only to pass each straight to `ResetItemNames`. `PushRootFolder` and the folder-opening path in `OnSelectionChanged` build a `MyFolderItem` through an `int` temporary and a folder-item temporary before pushing it. `OnKeyPress` switches on `(char)13` and `(char)8`.

I am only renaming and inlining; I am not restructuring. Every handler gets the standard `(object sender, XxxEventArgs e)` signature. The handlers are attached as delegates, so parameter names don't affect the wiring. `OnKeyPress` calls `OnSelectionChanged(this, null)` positionally, so that call is unaffected too. Locals get descriptive names: `dialog`, `file`, `item`, `path`, `paths`, `found`, `subItem`, `ex`. Where a temporary is used exactly once, I pass the expression directly. That covers the dialog's initial directory, the saved folder, the `AddDirectory`/`AddFile` result and the new `MyFolderItem`. In `OnSelectionChanged` I keep `found` and `path` as named locals, because `path` is used twice and the null check on `found` needs a name. The magic character codes become `(char)Keys.Enter` and `(char)Keys.Back`. Those are 13 and 8, so the cases match the same keys as before.

I have to check that inlining does not change order or meaning. In the folder-item construction, `folderStack.Count` is still evaluated as a constructor argument before `Push` runs. The recorded level is therefore still the depth before the push, as the comment says. In the browse handler, the date and size texts were computed before the list item was added, and the type text after it; now they are computed as each sub-item is added. `FileInfo` reads from the same file either way, and the sub-items are still added in the order date, type, size. That order has to match the column layout and `columnSorter`. I am dropping the explicit `(double)` cast on `file.Length`, relying on the implicit long-to-double conversion. I still need to confirm that `Functions.ConvertBytesToStringWithSpace` has no `long` overload that would be chosen instead.

Some things stay as they are. `AddPath` still clears only `fileListView.Items` after adding and leaves the refresh to the caller. Its catch still logs and shows the same message. `OnDragDrop` keeps its index loop, and `OnDragEnter` keeps its effect logic.

The same cleanup is worth doing in the sibling partial-class files so the form reads consistently. That means standard sender/args names in `InitializeBurner`, `OnMainResize`, `RestoreListColumns`, `OnOptionsClicked` and `EraseDisc`. It also means clearer locals in `PrepareBurnMedia` and the erase parameters, and dropping one-use temporaries such as the year in the date helper and the split `SHFILEINFO` declaration. None of this should touch behaviour.

Since nothing is meant to change, a test should pin down current behaviour. Browsing an image should remember its folder under the output-folder key and list one row: file name, then date, type and size. Opening a folder should push an entry whose level equals the prior stack depth. Enter should open the selected folder and Backspace should go back. A dropped set of paths should each be added. If those pass before and after, the rename is safe to keep.